The same sample features from page 002 (the NDA point, P1 and P2, and the three "LT" points that carry a "label" column) are typed out twice. One copy is in the feature-source tests and the other is in the layer test setup. If the coordinates or labels change in one place and not the other, the two tests stop checking the same data. I want one definition of these page features that both the feature-source and layer tests use, so they cannot drift apart.

Today `CreatePageSource` builds an empty `InMemoryFeatureSource` with the given columns and fills its `InternalFeatures` with "NDA", "P1", "P2" and then "LT0", "LT2", "LT4". Each LT feature gets a "label" of "P" plus the index plus one. The layer helper in the other test file repeats the same adds and the same loop straight into `layer.InternalFeatures`. The data matches today, but only because it was copied by hand.

The obvious approach would be to have the layer test call `CreatePageSource` and copy features out of the source. That adds a copy step and depends on the source's internals. Both places already write into a `GeoCollection<Feature>`, so I'll pull the filling into an `internal static AddPageFeatures(GeoCollection<Feature>)` on `FeatureSourceTests` and have it write into whatever collection it is given. The existing doc comment describes the data, so it belongs on the new method. `CreatePageSource` keeps its signature: it creates the source, calls the helper on `source.InternalFeatures`, and returns the source. Its callers don't change. The layer helper replaces its inline block with one call on `layer.InternalFeatures`. The method has to be `internal`, not private, for that cross-class call to compile, and `FeatureSourceTests` is probably a non-static class in the same assembly, which is worth confirming. The keys, coordinates and labels must come out identical, including the `Nda` field and the literal 371129.650/2042928.100 it replaces. The existing tests in both files should pass unchanged.